Two problems with NIE identity numbers. A NIE typed with a lowercase prefix such as "x1234567l" is rejected even though it is valid. It should be accepted and normalised to "X1234567L". Separately, an X NIE with eight digits, such as "X12345678L", passes validation but is split wrongly into initial letter, number and final letter when it is formatted. Both cases should work.

The validation pads claveIPF to 10 characters with '0' on the left, into DniSinTLetra, and then matches it against regexes. The first, ^[xX]\d{8}[a-zA-Z]$, allows either case. The second, ^[YzZ]\d{7}[a-zA-Z]$, accepts only an uppercase Y, and the prefix handling that follows probably compares against uppercase letters as well. That is why a lowercase prefix fails or is read the wrong way. Rather than widen every regex and every comparison, I upper-case the key once before padding. After that the uppercase path covers every case, and the expected normalised key "X1234567L" comes out naturally.

In FormatearIPF, the NIE branch always assumes 9 characters: a letter at Length-9 and seven digits after it. For "X12345678L" that gives "1" as the initial letter and the wrong digits. I look at position Length-10. If the key is longer than 9 characters and that position holds a letter, the span is 10, otherwise it stays 9. The number is then the largo-2 characters after the initial letter, with leading zeros still trimmed. The length guard keeps short keys from going out of range. A test should check that FormatearIPF(6, "X12345678L") gives X / 12345678 / L, and that "x1234567l" validates and normalises to "X1234567L".